When a column definition can't be applied at startup, the failure is silently swallowed and the column check is still treated as done. That leaves a wrong schema unnoticed and never retried. The user should see which table failed, and the check should run again on the next start.

Right now `Veritabanı_Alan_Kontrol` wraps each table in a bare `catch { }`, so any error simply moves on to the next table. Worse, `sql_query` in the DB class catches its own exception and returns 0, so a failing `ALTER TABLE` never even reaches that loop. The caller then probably clears the `DBKontrol` flag as if everything succeeded. I want to keep the per-table loop so one broken table doesn't block the others. Each failure should show "<table> Tablosunun Alanları Güncellenemedi ! " plus the exception message, and after the loop I rethrow the last failure so the flag stays set. Stopping at the first error would hide problems in later tables.

For this to work, `sql_query` and `sql_query_select` must stop swallowing errors. `Sql_Olustur` also needs to close the connection in a `finally`. The test forces a real failure. It widens `postakod` to varchar(10) and stores a 7-character value, so shrinking it back to varchar(5) probably fails. The test then asserts exactly one message with that prefix, and that `DBKontrol` is still "true". The inserted row is removed in a `finally`.